Importing register values from a file always ends with the message "Writing finished! Restart this window!", even when a line could not be parsed or the driver rejected a write. The user cannot tell a complete import from one that stopped partway or silently skipped registers. The import should report an error, in both the text and the caption, whenever a line fails to parse or a register write fails. Running out of lines before the loop limit is normal and should still count as a successful finish. This applies to every window that offers the same file import.

Right now the loop runs up to 137 lines. Each line is split on ';', the first field picks the register, and the second field is converted and written with mDriver.WriteItem. The result of WriteItem is ignored. Any exception lands in the catch, which sets iter to 137 and stops the loop. That includes the null from ReadLine at end of file, which makes Split throw. After the loop the message box unconditionally says the writing finished.

The catch cannot simply set a flag. The catch is currently also the normal end-of-file path, so a short file would be reported as a failure. I will read the line into a local first and break when it is null, so that only real parse or driver exceptions reach the catch. The catch then sets a failed flag before forcing iter to 137. A false return from WriteItem also sets failed, but the loop keeps going. That matches how the catch leaves registers already written untouched and does not try to roll anything back. The message text and caption pick the error wording when failed is set. The comments about the catch handling end of file need updating.

The same import loop appears in several other forms with different bounds and names. Each needs the identical treatment so that all of them report consistently. A test should cover these cases:
- A file shorter than the limit gives "Writing finished".
- A malformed line, such as a missing second field or a non-numeric value, gives "Writing error".
- A WriteItem returning false gives "Writing error", while the later lines are still processed.